Launch parameters already pass a network setting, but the updater ignores the other parameters the launcher can supply. It never learns which languages and audio packs to install, which platform it runs on, or whether this is a base package. Because of that, installs fall back to defaults and don't match what the launcher requested. These values should be read at startup.

Right now startup reads only "Network" from UpdateConfig.dictParams, using TryGetValue, and falls back to "wifi". Then it calls UpdateConfig.CONFIG_TEST() and BuildScene(). Everything else in the dictionary is dropped. I want to fill UpdateConfig.lstInstallLanguages and lstInstallAudios from comma-separated "Languages" and "Audios" entries. I also want to set SDKBridge.platform from "Platform" and set GameConfig.bIsBasePackage when "BasePackage" equals "1". This has to happen before CONFIG_TEST runs, because that call probably relies on these values.

I'll use GetValueOrDefault instead of repeating the TryGetValue-plus-local pattern from the network code, since it keeps each parameter to one line. For the lists, defaulting to an empty string and splitting with RemoveEmptyEntries means a missing key or a trailing comma adds nothing. A missing "Platform" leaves the platform null, so I still need to check how SDKBridge treats null. The lists are appended to, not replaced, so I should confirm they start empty at this point. A test should cover the absent keys, an empty string, "a,b,", and BasePackage set to "1" versus any other value.